The Supernova NFS-e plugin validates every outgoing and returned XML document against the nfse_supernova.xsd schema, but each call spells out the schema's target namespace as its own copy of the same string literal. The copies are scattered across several send, query and cancel routines in more than one file, so a change to the namespace means hunting them all down, and one missed copy would quietly validate against the wrong namespace. The namespace should be defined in one place and used consistently by every validation call.

Right now each routine builds an XmlDocument (from the request string or from the web service's retorno) and calls ValidadorXml.ValidaXML with three arguments: the ABRASF namespace written inline as a literal, the file name "nfse_supernova.xsd", and the document. The same literal shows up four times in this file and three more times in a sibling file that validates signed documents before any call through IuWebServiceIssDigitalservice. Nothing is wrong with the value today. The problem is that it is duplicated, and the schema file name and the namespace are meant to change together.

I'll replace each literal with a NAMESPACE constant and leave the schema file name and the document argument alone, so validation behaves exactly as before as long as the constant holds the same string. I still need to check where NAMESPACE lives: whether it is already declared on these classes or on a shared base, or whether I have to declare it. I also need to confirm it is visible in both files and holds the identical URI. A stray trailing slash or different casing would change the target namespace and make validation fail on otherwise valid documents.

I'm not folding the file name into a constant as well. The request is only about the namespace, and keeping the change narrow keeps the call sites easy to review. For tests, a valid request document and a valid sample response should still pass ValidaXML in every routine, and a document carrying a different namespace should still be rejected.